The EVC UI code has misspelled and cryptic identifiers, such as a local named isSucessfulSend in the send path. These make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In this file's send method, GroupSending runs first, then the result of base.Send() is stored in a local spelled isSucessfulSend. If it is true, GroupUpdating and RaiseOnUpdate run and the flag is returned. Otherwise the items are cached through CacheUtility.CacheItems for ResendPreviousFailedSubmissions, and the same flag is returned. The only problem is the misspelling, which makes searches for "Successful" miss this local. I will rename it to isSuccessfulSend at its declaration, in the if condition and at both returns.

The local is not visible outside the method, so nothing else in this file depends on it. The same cleanup touches EVCManagementForm, which gets SearchPlaceholderText, hitInfo and GetRowButtonEdit. I will check with a project-wide search for the old spelling that no use is left behind. No behaviour changes, so a build plus the existing send and cache tests, if any exist, should be enough to pin it down.